The sample console program shows only IsCollectionExceptString on the Colors property of Shirt. That does not show how strings are handled. The demo should show, on a string property, how plain collection detection and the string-excluding variant differ, so users can see why the variant exists.

The demo line today calls IsCollectionExceptString on Shirt's "Colors" property. That property is probably a real collection, so the output only confirms the obvious and never touches the case the method is named for. A string is an enumerable of chars, so a plain IsCollection check probably reports true for it. The "ExceptString" variant is meant to exclude that. Showing the two side by side on a string property makes the difference visible.

I switch the line to use the "Name" property, which is probably a string on Shirt; I should confirm that. I print IsCollection and IsCollectionExceptString together, separated by a space. The null-forgiving operator stays because GetProperty can return null. If "Name" is missing or is not a string, the demo throws or misleads, so that needs a check. A matching test should assert that for a string property IsCollection is true and IsCollectionExceptString is false.